The video controllers carry code-analysis noise. There is an `aux` field that gets written every frame and never read, and there are throwaway locals that exist only to be returned. We want these cleaned up so the video logic is easier to read, with no change in behaviour.

In videoController, `Update` assigns `scrMedia.GetSeekBarValue()` to the private `aux` field each frame while in `modoVideo360`. Nothing in this class reads that field afterwards; the end-of-video check calls `GetSeekBarValue()` again directly. I'd still search the whole project before deleting it, but it is private, so only this class can touch it. The time-formatting helper builds a string `seg` only to return it. I'll drop the field and its assignment, and return the `String.Format` result directly. I'm not caching the seek value in a local for the threshold check, because that would be a separate refactor rather than cleanup.

The same pattern exists in videoDigitalController, which also has an unused `aux` field and separate declare-then-assign `url` locals. Other classes have redundant casts and namespace qualifiers. I'm doing those as a batch in the same spirit. The `mm:ss` output and the `>= 0.99f` threshold stay the same. A test should confirm that formatting still produces zero-padded `mm:ss`.